Dash settings and authentication updates are mishandled. When no HTTPS port is configured, the credentials get the wrong default port because the two port values are reversed. Updating a dash authentication user also drops its owner and creation date. Both should be preserved correctly.

Where I build DashCredentials from tblDashSettings, the port ternary gives "664" when https_port is empty and "623" otherwise. The transport line next to it picks "Https" only when http_port is empty. Since I'm fixing the port line alone, the port should be "623" when https_port is empty and "664" when it is set. The two values are simply in the wrong branches, so swapping them is the smallest correct fix. I'd rather not reorganise how the port is derived, because other callers probably depend on these exact string values.

In the update path, tblUser gets the password, user_modified, date_modified and is_active, but not owner or date_created. I'll copy both from tblDashAuthentication so an edit keeps them intact. It's worth checking that the incoming tblDashAuthentication actually carries those values, or the row would get blanks. Tests should cover the port for empty and non-empty https_port, and an update that keeps owner and date_created.